Clicking the "all boekjaren" button does nothing when no boekjaar is selected in the lookup. The grid keeps showing the old data instead of reloading without a year filter. The button should always reload all years, whatever the lookup currently holds.

At present boekjaarAllBarButtonItem_ItemClick clears Boekjaar, sets noFilterOnBoekjaar to true, and then sets boekjaarBarEditItem.EditValue to null. It relies on boekjaarBarEditItem_EditValueChanged to trigger the reload. When the lookup is already empty, assigning null is not a change, so no event fires and nothing reloads. The flags are set, but the data stays as it was.

I'm keeping the existing order and the event-driven path, because the comment explains why the flags must be set before EditValue changes. Before clearing the lookup, I record whether EditValue was already null. Only in that case do I call base.InitializeData myself. That avoids a double load when the event does fire. The handler becomes async void so it can await the reload, which is acceptable for a UI event handler. Exceptions in that path probably need a look. A test should cover both starting states: an empty lookup reloads exactly once, and a filled lookup also reloads exactly once, through the event.